In the advanced shop's mail panel, taking a mail item works the first time: the mail is removed and its cell disappears. But if the player then picks a filter, for example "All", the taken mail's cell shows up again with its take button live. That invites a second take of something already claimed, or at least a confusing ghost entry. A taken message should stay hidden for the rest of the panel's session, whatever filter the player picks afterward.

When a take succeeds, `OnTakeSuccessful` deletes the message through `_mailManager.Delete` and hides its cell with `_view.ShowCell(index, false)`. `_messages` keeps the entry, though, because cells and messages share indexes. `ApplyCurrentFilter` later walks the messages and calls `ShowCell` with whatever `IsMessageInFilter` returns. That check only looks at the filter and the message, so a taken message that matches "All" gets its cell shown again.

I could remove the entry from `_messages`, but that would shift every later index and break the cell mapping the comment on `ApplyCurrentFilter` relies on. Rebuilding the cells would also work but is heavier. The simpler fix is to mark the message `IsDeleted = true` just before deleting it. Then `ApplyCurrentFilter` can test `!message.IsDeleted` before the filter check. I still need to confirm that the message type has a writable `IsDeleted` flag and that nothing else reads it in a way this would disturb. I'll also update the summary comment to say a taken message's cell stays hidden.

The existing test only checks that the mail list is empty after a take, so it passes even with this bug. I'll rename it and extend it. The test scene lacks the prefab's "All" filter button, so I have to instantiate it under `AdvancedShopFilters` and add it to the private `_buttons` list by reflection. After taking the mail, the test taps "All" and asserts that the take button is not active in the hierarchy.